The application title "3次元地質・地盤モデル継承シート" and the management-number item ID "CM0000001" are typed out as string literals again and again. They appear in message box captions, the main form title, and the code that creates and looks up the item. If anyone changes the product title or the item ID, they have to hunt down every copy, and any copy they miss leaves dialogs that disagree or lookups that fail without any warning. Each of these values should have one shared definition that every form uses, so a rename happens in one place and everything stays consistent.

In this editing form, the error dialog for a bad input definition passes the literal title "3次元地質・地盤モデル継承シート" as its caption. The two Yes/No confirmations do the same: one for confirming the entry, one for updating from the project information link file. The form also writes a new GUID into the item "CM0000001" through SetItemConfValue. When it builds the grid, it checks data.ItemId against that same literal to make the management-number row read-only. Nothing ties the dialog captions to each other, and nothing ties the item ID used at creation to the one used in the grid check.

The same title literal appears in the sheet-list form's delete and confirm dialogs, in FrmMain's window text and error boxes, and the ID literal appears in the save routine's GetItemConfValue call. So I'm putting shared constants on ClsComLib, COM_TITLE and COM_ITEM_ID, and replacing every literal with them. ClsComLib already holds shared helpers such as GuidToString64, so it is a natural home. I could add a private constant in each form instead, but that still leaves one copy per form. A resource file is another option, but it would be a bigger change than this needs.

In this file the change is purely mechanical. The dialog texts, button sets, icons and control flow stay as they are, and only the caption argument and the item-ID argument change. The constant values have to match the current literals exactly. If they don't, existing record sheets that already store "CM0000001" would no longer be recognized as the management-number row, and that row would become editable. Elsewhere, FrmMain also needs status-message constants for its init messages, and the save code needs format strings that keep the {0} and {1} placeholders. I still need to search the project for any leftover copies of either literal.

For tests, I want to check three things. First, that COM_ITEM_ID is exactly "CM0000001" and COM_TITLE is exactly the current title text. Second, that a newly created record sets the GUID on that item. Third, that loading an existing record still makes the management-number row read-only with the changed background color.